When a gaming measurement snapshot holds two observations of the same metric for one target, the assembler fails with a generic dictionary error instead of its own "incomplete or duplicated" data error. Duplicates should be rejected with that same clear error as missing evidence.

Right now I filter `snapshot.Observations` by target id and pass them straight into `ToDictionary` keyed on `Metric`. If a metric appears twice, `ToDictionary` throws an `ArgumentException` before my check runs. That means the "duplicated" half of the `InvalidDataException` message can never fire, and callers see a different exception type for bad input. The count comparison only ever catches missing or extra metrics.

I'll keep the target's observations as an array first. Then I build the lookup with `DistinctBy` on metric, so building it cannot throw. The length check moves to the raw array, so a duplicate on top of a complete set of metrics makes the count differ from `Metrics.Length`. A duplicate that takes the place of a missing metric leaves the count equal, but the `ContainsKey` check still rejects it. I prefer this to catching `ArgumentException`, which would hide where the failure came from. A test should feed a duplicated metric for one target and expect `InvalidDataException` with the existing message.